The Add Counterbore dialog has to work with the cavity data reader, which returns a cavity's values as text. Two things should come out right: a positive beta angle should still mark the cavity as undercut, and undercuts attached to the cavity should still mark a pull-out groove.

In frmAddCounterBore, this check turns oCavityDataNew.AngleBeta into a number with EvaluateToDoubleT, and a value above 0 sets bHasUnderCut. It then gets the attached undercuts from GetUndercutsAttachedWithThisCavity, and a non-empty collection sets bHasPulloutGroove. The cavity data type gives AngleBeta back as a string, so these two calls probably no longer match what it offers. Its attached-feature lookups follow the GetAll…AttachedTo… naming, so I switch to GetAllUnderCutsAttachedToCavity. I still need to confirm that method exists and returns a Collection. The surrounding Nothing and Count checks stay as they are.

To parse the angle I use evaluateCircleDia, the module's shared reader of length text, and not a converter of my own. FootPrintRotation already reads AngleAlpha through it, so both angles get parsed the same way. It returns 0 for a blank or non-numeric text, which leaves bHasUnderCut false, as zero and negative angles do too. It relies on IsNumeric and CDbl, which probably follow the current culture, so a decimal separator is worth a look. Tests should show that "5" sets the undercut flag while "", "0" and "-3" do not. They should also show that a missing or empty undercut collection leaves bHasPulloutGroove false, and a non-empty one sets it.